The results command collects its positional words (the action such as list, show, flag, groom or delete, plus the file and rank that follow it) in a property called Arguments. That name is misleading: these are only the bare words after the command, not every argument it takes, since the filter is an argument too. It also reads poorly next to the wider idea of command-line arguments. Please give that collection a name that says what it holds. Typing `results show somefile`, `results flag somefile 3` and the other forms must keep working exactly as they do now.

ResultsCommand marks its list of positional strings as the default property through the DefaultProperty attribute. The command parser probably looks that name up to decide where unnamed words go. Execute reads the first entry, lowercased, as the action and defaults to "list" when the list is empty. It then checks the count for each action: zero for list, two for show and delete, three for flag, one for groom. On failure it prints the joined words followed by "refused:" and sets the exit code to 1. The only problem is the name. "Arguments" suggests it holds everything passed to the command, but Filter is a separate named property, so the collection really holds just the bare words.

I'm renaming the property to Words and changing the DefaultProperty string with it. The attribute is the easy thing to miss. It names the property by a string, so if I renamed only the property, everything would still compile, but the parser would probably no longer find a default property and the positional words would never be bound. I could switch the attribute to nameof to get a compile-time link. For now I'm keeping the literal so this stays a pure rename, and I'll update the two together. Every other use inside Execute becomes Words: the action lookup, each count check, the file and rank indices, the Path.Combine for delete, and the string.Join in the refusal message. The count and index logic is not altered in any way.

I still need to search the project for anything that reads ResultsCommand.Arguments by name. That could be help or usage text, reflection-based binding code, or tests that set the collection directly. It's also worth checking whether other commands use the same Arguments name, since they may deserve the same treatment for consistency, though that isn't part of this task.

A test should pin down the binding, not just the rename. It should parse "results" with no words and see that List runs. It should parse "results show name" and check that Words holds two entries with the file in the second. It should check that "results flag name 3" reaches the flag branch. It should confirm that a mismatched count, such as "groom extra", falls through to the else branch. It should also confirm that an exception still produces the joined words in the refusal message with exit code 1.